The source files in the ValleLia.Entities.Facility namespace carry many using directives for namespaces they never use. This clutters the files, hides their real dependencies and makes name clashes more likely. Each file should import only what it needs, and behaviour must not change.

This file imports a long set of namespaces that its code does not appear to use: ValleLia.Common, the Setting, Connect, Connect.FireCompartment, ModuleEdit and Misc entity namespaces, several DisplayCAD sub-namespaces, including Route, MisceAttribute and ServiceMark, and FacilityItems.RouteNodeFlags. I plan to keep Databases, Tools, Entities, FacilityItems, Math, the static import of Application and the System ones, and drop the rest. I am trimming by hand and letting the compiler confirm each removal, rather than sweeping every file with a blanket tool.

The main risk with removing usings is name resolution. A missing type or extension method shows up as a compile error, which is easy to catch. The subtler case is a simple name that exists in more than one namespace and then silently binds to a different type. Other files in the same namespace need the same cleanup. Several of them refer to ContainerNode and SingleLine through a FacilityItems qualifier, and those references are being pointed at ValleLia.Entities.Facility explicitly so they resolve to the intended types. The check is a clean full build with no new errors or warnings, and existing tests passing unchanged.